Placeholders read from a layout sheet carry only their raw id, so any code that wants the top unit placeholder or the left serial-number column must pair the id with a region lookup every time. Each placeholder should carry a readable name made of its region and its kind, so it can be found directly.

Right now this method builds each placeholder, adds it to tmpLyt.Placeholders and returns. Nothing records where the placeholder sits. So the custom utility tests things like PlaceholderId == "#UN#" together with lyt.TopPlaceholders().Contains(pl), and it repeats that pattern for top and left, unit and serial. I want to fix the name once, as the sheet is read. I do it in a pass after the whole list is filled, not inside the adding loop, because the layout's GetPlaceholderRegion probably needs the complete set before it can place a placeholder. The name is the region followed by the kind: "#UN#" becomes "Unit", "#SERIAL#" becomes "SerialNumbers", and any other id is kept without its hashes and with its original case, so unit scale reads "TopUNITSCALE".

Around this, Placeholder needs the new name property. The utility lookups move over to the names: they lower-case the text and then use small string helpers that match its parts. Other places that build placeholders outside this loader probably need the same naming, and I still need to check them. A test should load a sheet with a unit at the top, a serial column on the left and a unit-scale row. It should then assert the exact names "TopUnit", "LeftSerialNumbers" and "TopUNITSCALE".